The generated C# projection for GridViewItemPresenter (and other XAML control classes such as ParallaxView, MediaPlayerElement and ButtonBase) lacks the members that lazily resolve its default-interface object reference and its statics activation factory. Without them, code that relies on these references cannot build or cannot reach static members. The projected classes should fully support both default-interface access and statics access, like the other generated types.

Right now the GridViewItemPresenter class forwards instance properties such as SelectionCheckMarkVisualEnabled through _objRef_Windows_UI_Xaml_Controls_Primitives_IGridViewItemPresenter to the IGridViewItemPresenterMethods helpers. Nothing in the class builds the default-interface reference stored in _defaultInterfaceObjectReference, and nothing exposes a factory for IGridViewItemPresenterStatics. So the default-interface path and static members have nothing to go through. The same gap probably exists in many generated classes, which is why ParallaxView, MediaPlayerElement, MediaPlayerPresenter, NavigationViewItemPresenter, ButtonBase and ColorPickerSlider need the same fix, some with their own field names.

I am adding a private, NoInlining CreateDefaultInterfaceObjectReference method. It calls NativeObjectReference.As with IID_Windows_UI_Xaml_Controls_Primitives_IGridViewItemPresenter and publishes the result with Interlocked.CompareExchange against null. If two threads race, both QI, only the first write is kept, and both return the stored field. Keeping it NoInlining leaves the slow path out of the hot getter. For statics, a static property using the field keyword with ??= calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the statics IID. A race there only costs a second lookup. Tests should check that repeated access returns the same reference instance and that a static member resolves through the factory.